The position-row type names have been reworked. The old Mix, MixWell, PredipMix and Sample/Solution kinds are now MixSolution, MixPosition, PredipMixSolution and Injection. The multi-row positioning command still uses the old names, so the method builder model no longer builds. The command also needs its return-position row to be built again. That row should carry the same channels as the command's injection row and show their solutions unchanged. Without this, methods with mixing or predip steps cannot be built, saved or reloaded, and the new model tests cannot run.

Today this command assigns each position row to a positioning group with a switch on PositionRowType. A second switch copies the fixed solution name for the row type into the cycle data. Both switches still use Mix and MixWell, and the first also uses PredipMix. The row-building code ends with a return position row whose channels come from the first row of type Sample. The simple commands elsewhere now create their single row as Injection, and the enum uses the new names. So every reference here has to follow.

The mapping is mostly one to one. Mix becomes MixSolution and keeps MixSolutionGroup, plus the early return when IsMixSolutionVariable is set. MixWell becomes MixPosition and keeps MixWellGroup. PredipMix becomes PredipMixSolution and keeps PredipMixSolutionGroup. In the solution-name switch, MixPosition and ReturnPosition still fall through to a plain break, because neither position carries its own solution. I'll reword the comment to match. For the return row, the channel source changes from Sample to Injection, because the injection row is where the sample solutions now live.

The return row goes through AddMappedPositionRow, and I want that helper defined in this class as a private static method. It creates a CommandPositionRow with the given type and inject number and appends it to the list. It then wraps each source channel in a CommandChannelCycleDataMapped with an empty string, so the row follows the injection row's channels and solutions instead of holding its own copies. I prefer this to building fresh CommandChannelCycleData. Copies would drift whenever a user edits a solution on the injection row.

One edge case is the First call. If the list has no Injection row when the return row is built, it throws. I should check that every path reaching it creates an Injection row first. A test should pin down several things: the return row has the same channel numbers as the injection row, and its solution names track later edits to that row. Each renamed type should land in the right group. MixSolution should get MixSolution unless it is variable, and MixPosition and ReturnPosition rows should keep their names. Save and reload of such a method should keep all of this.